Code that checks whether an element has no State or Data compares against a shared placeholder instance called `E.yd`. That name says nothing about its purpose, so these checks are hard to read. The placeholder needs a clear, descriptive name everywhere it is used, with behaviour unchanged.

In this file, two checks compare references against `E.yd`. The read-only check casts `this.State` to object and only reads `State.IsReadOnly` when State is not that instance; otherwise it returns false. The focus routine returns early when `this.Data` is that instance. Other element files make the same kind of comparison on State, Data, Owner, Animator, ItemValue, event handlers and so on. I want every one of them to point at a clearly named "null object" placeholder instead of `E.yd`.

All of these are reference comparisons, so the new name must refer to the very same instance the elements are assigned. A look-alike copy would make every element seem active. I have to change every comparison site at once. The comments here still say "E.yd", so they probably need updating too. A test should check that State set to the placeholder gives a false read-only result, and that Data set to it leaves focus untouched.